The border layer that draws the map frame no longer builds. Its Draw routine reads the border switch, the border pens, the map extents and the border widths through a `Global.Projekt` qualifier. In VB `Global` is a keyword, so the compiler resolves that path from the root namespace rather than from the project's own module of that name. The frame should again be drawn from the open project: top and bottom lines, and left and right edges inset by the border width. The geometry and the on/off option should behave exactly as before.

Draw returns early unless `opt_bMitRand` is set. Otherwise it draws four lines. The top and bottom lines use `opt_TopBorderPen` at y = 0 and y = MaxPoint.Y, spanning MinPoint.X to MaxPoint.X. The two side lines use `opt_LeftBorderPen` at MaxPoint.X + fHalbeRandBreite - X_RandBreite and MinPoint.X - fHalbeRandBreite + X_RandBreite. Both side lines run from fHalbeRandBreite to MaxPoint.Y - fHalbeRandBreite. Every one of those values is reached through `Global.Projekt`. The extents and widths now live on the project object itself, as FRMExportBitmap's switch to `Projekt.MaxPoint` and `Projekt.X_RandBreite` suggests. That means all of them go through this one qualifier.

The cause is a name clash. `Global.` is VB's root-namespace qualifier, so `Global.Projekt` asks for a namespace or type called Projekt at the root. It does not ask for the `Projekt` member of a module named `Global`. The fix is to escape the identifier as `[Global]`, which makes it an ordinary name lookup for the module. I only replace the qualifier and leave every expression otherwise intact, so none of the coordinates move.

I could drop the qualifier and write bare `Projekt`, as the export form does. I keep the explicit module prefix because this class sits under a layer hierarchy, and it is unclear whether some base or nearby scope exposes a `Projekt` name that would shadow the module member. The bracketed form cannot be captured by a local member. It also matches the same change in the hexside terrain class, where `make_OneHexsidePath` and the transparency level go through `[Global].Projekt`. I will still grep the whole project for any remaining `Global.Projekt` and fix each one the same way, since one leftover keeps the build broken.

Edge cases are mostly about keeping behaviour unchanged. The early return on `opt_bMitRand` stays first. I am not adding a null check on Projekt. This layer is probably only drawn from inside the project's own draw, and the mini map already guards against no project before calling it. That is worth a quick look, though, in case another caller invokes the layer directly.

A test should pin down the geometry through a recording Graphics or a rendered bitmap. Take MaxPoint.X 1000, fHalbeRandBreite 2 and X_RandBreite 10. The right edge must land at x = 992, and the left edge at MinPoint.X - 2 + 10. Both side lines must span y = 2 to MaxPoint.Y - 2. The top and bottom lines must sit at 0 and MaxPoint.Y. With the option off, nothing should be drawn. The first check, though, is simply that the project compiles with these references resolving to the open project.